The currency list on the Add Cargo Release page (Pag_AddCargoRelease) does not follow the user's language. A Spanish-speaking user should see names such as "PESO MEXICANO" and "DOLAR ESTADOUNIDENSE", and an English (en-US) user should see "MEXICAN PESO" and "US DOLLAR". This matters because users pick from this list.

I need to check how Pag_AddCargoRelease fills its currency drop-down. I expect it binds one fixed name column, so every user sees the same text whatever culture the request carries. The fix is to choose the currency's display name from the current culture when the list is built. Fixing it there keeps the stored currency ids and values the same, and only the visible text changes. I still need to confirm where the localized names come from, whether that is a per-language column or a resource lookup. Other pages that list currencies probably have the same problem and need a look too, but this page comes first.

The test should pin down both directions. A client with the default culture gets the Spanish names and must not get "MEXICAN PESO". A client created with culture "en-US" gets "MEXICAN PESO" and "US DOLLAR". The test matches each name as the full text of an option, between ">" and "<", so a name that only partly matches the expected text does not pass.